The day/night transition component keeps its current sweep direction in a field called `reversed`. The name suggests a yes/no flag, but the field actually holds a signed step of +1 or −1 that multiplies the blend rate and is flipped at each end of the sweep. This misleads anyone reading the code or the value stored in the sky-time vector. The field should carry a name that matches what it holds, and behaviour must not change.

At present `reversed` is an int that starts at 1. In the update it multiplies `Time.deltaTime` to advance `blend`. When `blend % 1 == 0`, meaning the clamped blend sits at 0 or 1, it is negated with `*= -1` and the next transition is scheduled `duration` seconds later. It is also packed into the y component of the vector returned by `GetSkyTime` and restored from that component in `SetSkyTime`. In every use it is a signed multiplier, never a true/false flag. The name "reversed" even reads backwards, because the starting value 1 means the blend is moving forward. That is the only problem, and a rename to `direction` fixes it.

I considered turning it into a bool, or an enum with Forward and Backward values. That would force a branch or a conversion in the blend arithmetic. It would also change what goes into the Vector3's y slot, and saved or synced sky-time data probably depends on that slot holding 1 or −1. So I keep it an int and only rename it. The initial value, the negation, the clamp and the encoding in `SetSkyTime`/`GetSkyTime` all stay exactly as they are.

The field is private and its type stays the same, so the serialized layout of the public fields does not move. External callers only reach it through the Vector3, which is unchanged. Other scripts that reach the field by reflection or by string still need a quick search to be sure. A useful test round-trips `SetSkyTime`/`GetSkyTime` and confirms that y is still ±1 and that the blend turns around at both ends.